The StoryBook methods for unlocking chapters are misspelled as "Chaoter" (SetChaoterUnlock and SetChaoterUnlockAtIndex). The typo spreads to every caller, makes the methods hard to find by search, and looks careless. They should be spelled "Chapter", with behaviour left exactly as it is.

StoryBook has SetChaoterUnlock(StoryChapter), which looks up the chapter's index and unlocks it only when the index is above 0. It also has SetChaoterUnlockAtIndex(int), which calls SetChapterStatus with ChapterStatus.Unlock. Nearby methods such as SetChapterStatus are spelled correctly, so the odd name stands out. Callers include GlobalVariables, which unlocks index 1 for returning players and loops j from 0 up to i inclusive when a "Chapter{i}Completed" key exists. Others are RewardAndInterstitialAds, ScrolItemChapter and StoryTests.

A plain rename of both methods, along with every call site, is the cleanest fix. Since nothing outside the project probably binds to these names, I'd skip a deprecated forwarding alias. I still need to check for reflection, SendMessage or inspector-bound string references. The method bodies stay unchanged. The existing StoryTests case that unlocks index 2 and clicks Chapter3 should keep passing, and a project-wide search for "Chaoter" should come back empty.